In this module the JpString helpers have opaque names: assignment is qxt, teardown is xdv, and the registry teardown is wxs. Anyone reading the copy routines for excluded data points, the reader and writer file-name setters, or the registry cleanup has to look up each helper to know what it does. Give these routines descriptive names so the call sites read as what they do. Behaviour must not change.

The helpers are being renamed across the project. Assignment, both the overload taking another JpString and the one taking NUL-terminated text, becomes JpStringAssign. xdv becomes JpStringDestroy. That means this file's call sites have to follow or it won't build. Here the affected spots are wrr, which copies three strings of an ExcludedDataPointValue at offsets 0, 28 and 56, plus wtc and wuz, which set the file name on the reader and writer, and wxs, which calls xdv. I only touch the call names. The offsets and casts stay as they are, and overload resolution still picks the same two variants by argument type. I'm also renaming wxs to JpRegistryDestroy, since all it does is destroy the JpString at the start of jpRegistry. That fits the new destroy naming.

Other routines here, such as wyg, keep their current names for now. Renaming everything at once would make the change hard to review. Every caller of wxs elsewhere still needs checking so it uses the new name. A full build is the main test because any stale reference fails to compile. Beyond that, a test that copies an ExcludedDataPointValue and checks that all three strings match the source would confirm the copy still works.